Several faults in this base station class make it stop working quietly. On a host where loopback is listed first, the MAC id lookup fails. One host entry with no valid serial stops the remaining services and property sets from being read. An unknown event command ends event handling until the next Start. A single send-and-wait switches the periodic timeout check off for good. Label removal can race with additions to the label list. Each firmware update adds one more upload callback. Disposing a station that is not connected does not stop it. Each of these should be fixed so the station keeps running.

I start with the MAC lookup. It takes the first interface that is up and appends its physical address. It then slices the result into six pairs and assumes at least 12 hex characters. Loopback is up but has no hardware address. If it comes first, the string is empty, Substring throws, and the constructor's catch absorbs the error. I will keep the first-match loop but also require GetPhysicalAddress to return at least 6 bytes. The Substring failure then only happens when no interface with a hardware address is up, and the comment should say exactly that.

In the discovery loop, a property set whose serial does not give a valid MAC does a return. That return leaves the whole method, so later services and property sets on the same host are never looked at. I only want to skip that one entry, so continue is the fix. I need to check that the continue sits in the loop over property sets and not in an outer one. Its position just before the lock (_LabelList) block suggests it does.

The event thread dequeues events and switches on ev.Cmd. The default branch throws NotImplementedException. The outer catch then ends the loop, so no more events are handled until Start runs again. A handler such as OnPollEvent that throws has the same effect. I could remove the throw from the default branch. I prefer to wrap each event's dispatch in its own try/catch and write the message to Trace. That way both unknown ids and failing handlers are logged, and the next queued event is still handled.

SendAndWaitForResponse uses the shared TimeoutCheckTimer. It calls Change(5000, 0), a one-shot check, and after the wait loop it calls Change(-1, -1), which switches the timer off completely. So after the first successful exchange the periodic 3 s check is gone until Start makes a new timer. I will set the first check to 5 s into the wait but keep a 3000 ms period. After the wait I go back to Change(3000, 3000) instead of stopping the timer. The exception paths inside the wait still need a look, to confirm the timer is never left switched off there either.

Some smaller fixes go in too. Additions to _LabelList already happen under lock (_LabelList). RemoveFromLabelList, though, runs ContainsValue, IndexOfValue and RemoveAt with no lock, so it can interleave with an addition. I will wrap it in the same lock, as the ET350 removal is also getting. The firmware update path subscribes FirmwareUploadCallback on every call, so after several updates the callback runs several times. Unsubscribing first keeps exactly one subscription, and the -= is harmless when there is nothing to remove. Dispose only calls Stop when Connected. A station that is disconnected and trying to reconnect probably keeps its threads and timers running after Dispose. Calling Stop unconditionally depends on Stop being safe when not connected, which I need to confirm.

For tests, I want the following pinned down. The MAC id should come out in colon form on a host where loopback is enumerated. A host with one bad property set followed by a good one should still register the good label. An unknown event command followed by a POLL should still raise the poll event. After one command exchange, the timeout check should keep firing. Repeated firmware updates should call the completion callback once per upload. Disposing a disconnected station should stop further reconnect attempts or reset events.